The quantization HTTP request classes are hard to read and maintain because the shared members they rely on have meaningless names. The server domain, the value sent as "internal_version" or "sess", the session cookie container and the shared result parser all carry random-looking identifiers, so anyone reading a request method has to trace each field back to learn what it holds. Please give these members clear, descriptive names across all the request classes that use them. Nothing else should change: every request must go to the same endpoint with the same parameters and the same cookies as it does today.

Each request method here builds a Request whose Domain comes from Uy7vsTPidA and whose CookieContainer is pW5vHXiqrb. It adds e7QvnbxWZa as "internal_version" in the quant task and backTest calls, and as "sess" in the template-parameter calls. The live start, pause and stop calls hand their response content to qRVvKsGxub. After a successful re-login, the refresh path reloads the domain and cookies from the QuantizationContext obtained through IoC.Get<IGlobal>(). The behaviour is fine. The trouble is that these names say nothing about what they hold, and several comments already need extra words to explain what the cookie field is for.

I am renaming them to ServerDomain, UserId, SessionCookies and ParseApiResultEx. These members are probably declared once in a shared base type, since the same names appear in several request classes. The declaration and every use must change together, or the build breaks, and I still need to check exactly where they are declared. I am not changing any logic, the 4xx/5xx handling, or the "60901" error paths. For UserId I take the name from what the field most likely carries, but I still want to confirm where it is assigned. It goes out under two different parameter keys, so its name should not be tied to either key. A comment that mentions qRVvKsGxub by name also has to be updated to the new name.

A pure rename could still go wrong if one reference is left on the old field. With reflection or serialization, a stale name could even compile and fail only at runtime. A test should therefore check three things. First, a quant task request still sends internal_version, trade_type, CMFCHATNUM and CMFID with the same values. Second, after a successful re-login, ServerDomain and SessionCookies match the context's Server and CookieContainer. Third, the live start/pause/stop calls still return ParseApiResultEx results unchanged.